Deleting contacts records misleading audit entries. When a single contact or a batch of contacts is deleted, the tracked event is tagged as a DELETE action, but its description reads "UpdateResContact[...]". Anyone reading the activity log sees deletions that look like updates, which makes audits and troubleshooting confusing. Delete events should carry a description that clearly identifies them as deletions. The controller also needs the API versioning namespace available, because the service now uses versioned routing.

In the ResContact controller, both the single-delete path and the delete-many path call _loggingService.TrackEvent with ActionEvent.DELETE and the entity name "ResContact". The description string, however, is "UpdateResContact[...]", with the contact name, or the comma-joined names, inside the brackets. This is probably a copy-paste leftover from the update handler. The action type is already correct, so only the message text is wrong. I'll change both strings to "DeleteResContact[...]" and keep the bracketed content exactly as it is: del.Name for a single delete, and string.Join over del.Select(x => x.Name) for many. That keeps the log format consistent with the other handlers. I'm not touching the mapping or the response construction.

The startup now registers AddApiVersioning with a UrlSegmentApiVersionReader, so this controller needs a using for Asp.Versioning to resolve the versioning attributes. That is probably why the import belongs here. One edge case: in the single-delete path, DeleteAsync returns null when the entity isn't found. In that case del.Id would throw before the log call, and I'm leaving that behaviour unchanged. A test should delete one contact and then several contacts and assert that the tracked description starts with "DeleteResContact[" and contains the expected names. It should also check that the action stays ActionEvent.DELETE. Other controllers' delete logs still need a look for the same mistake.